The insert and update handlers for the objective detail grid in the performance-management page name their local variables badly. The milestone text box is called txtObjctDtId in one handler and txdetId in the other, though neither holds an id. The strings are misspelled as milename, reting and hodReting. This makes the code hard to read and easy to misread, for example mistaking the milestone field for a key. I want clear, consistent names in both handlers. Behaviour must not change: the same values should still reach SaveDetail and UpdateDetal in the same order.

Right now two grid event handlers do nearly the same work. In the insert path, GridDataInsertItem is cast to GridEditableItem. In the edit path, e.Item is used as GridEditableItem. Each handler pulls the milestone, rating, HOD rating, assessee remarks, HOD remarks and add-task controls out of the edited row by column name. It turns each text value into a trimmed string, using an empty string for blank input or a rating of zero or less. Then it calls SaveDetail or UpdateDetal when ViewState["ObjectiveID"] is present. The logic is fine. The trouble is only the names.

The text box bound to "ObjtDt_Milestone" is called txtObjctDtId in the insert handler and txdetId in the update handler. Both names suggest an identifier, and the update handler really does have a separate txtId for "ObjtDt_Id". A reader could easily confuse the two. The strings milename, reting and hodReting are misspellings that are hard to search for and look like different concepts. I'll rename the milestone text box to txtMilestone in both handlers. The strings become milestone, rating and hodRating, and I'll update every read and assignment of them.

I'm keeping this to a rename and not pulling the duplicated parsing into a shared helper, even though the two blocks clearly invite it. A helper would change structure and ordering in code with no tests. I want this change to carry zero behavioural risk. Both handlers sit in the same file, and every name is local to its method, so nothing outside the method depends on them. The column keys such as "ObjtDt_Milestone" are strings tied to the markup and must stay as they are. So must the method names SaveDetail and UpdateDetal, even though UpdateDetal is misspelled. Renaming that method would reach into its definition and any other callers, which I'd have to check first. txtId, txtRating, txtHODRating, txtRemarks, txtAssRemarks, txtHodRemarks, addTsk, addtsk and assRemarks already read well enough, and I'm leaving them alone.

Argument order is the main thing to get right. SaveDetail gets milestone, rating, assRemarks, hodRating, hodRemarks, addTask, the same positions as before. UpdateDetal gets txtId.Text, the objective id, then the same sequence, and addtask last. Each new name must land where the old one was. Swapping rating and hodRating would still compile, since both are strings, and would quietly corrupt data. The new local names also must not clash with anything else in scope in those methods. That's worth one look, since milestone and rating are common words.

I'm deliberately leaving the edge cases unchanged. Convert.ToDouble is still called on the rating text after the blank check, so non-numeric input would still throw, same as today. The null checks on .Text come after nothing that would fail first, and that stays too. Nor am I touching the redundant .ToString() on Trim().

To check the change, I'd insert a detail row with a milestone, both ratings and remarks. I'd confirm the stored row matches the input field for field, with the assessee rating and HOD rating not swapped. Then I'd edit the row and confirm the same. I'd also check that a zero or blank rating is still stored as empty in both paths, and that the add-task flag still round-trips.